The pause/resume test for the escape key runs every case against the "L1Kick" scene, no matter which player manager, resume type or set of expected sources the case describes. The penta, hi-hat, snare, bass, key, level-four key and drums cases never run in the scenes where those managers and resume behaviours are really used. A regression in how any other level pauses and resumes its audio could go unnoticed. Each case should run in the scene it describes, so the test checks the real pause/resume wiring of every level.

Right now `EscapePausesTheGameAndItsResumeButtonUnpausesItsSources` is a theory with eight cases. Each case varies the manager type, the source count, the resume type and the two strings of sources expected to be paused and resumed. The body still calls `Load("L1Kick")` no matter what, builds the player with `Player(manager, sourceCount)`, gets `Instruments()` and sets up `Hud(10)`. So the `PlayerManagerForDrums` case with five sources and `ResumeDrums`, for example, runs on top of the kick level. That gives false confidence: the manager and resume component are attached in a scene they don't belong to, and anything the real scene supplies, such as the instruments present, is whatever L1Kick happens to have.

The fix I'm choosing is a scene name parameter at the front of each `InlineData` row, passed straight to `Load`. That keeps one row per case, so it's clear which level each expectation belongs to. A second approach would be to look up the scene from the manager type inside the test. It would hide the mapping and tie the test to type names. It could still tell the two key cases apart, though, since they share `ResumeKey` but differ in manager and level. The mapping is: penta to "L1Penta", kick to "L1Kick", hi-hat to "L1HH", snare to "L1Snare", bass to "L1Bass", key to "L1KeyNew", the L4 key manager to "L4Key", and drums to "L3Drums".

I need to be careful that these scene names match the scenes the `Load` helper can actually find. "L1KeyNew" in particular is unusual and is worth checking. Loading a real scene may also bring in objects that the helpers like `Instruments()` then pick up. If a scene contributes its own audio sources, the expected source counts or the paused/resumed strings might need changing. Those values stay as they are for now, but I should check them once the cases run against their own scenes. Only the test file changes.